In the Android .NET project property providers, some of the property getters store the manifest lookup result in a throwaway local variable and then return it. One provider also has a helper named after the application name, but it returns the VersionName. We want these providers to read plainly and have names that match what they do, without any change in behaviour.

In this provider, both OnGetUnevaluatedPropertyValueAsync and OnGetEvaluatedPropertyValueAsync await GetApplicationPackageNameAsync, assign the result to applicationPackageName, and return it. The local adds nothing. Returning the awaited call directly keeps the same ConfigureAwait(true) and the same result. I keep the async/await instead of returning the Task as-is, so the method shape and the context handling stay the same. The minimum and target SDK version providers follow the same pattern, so I tidy them the same way to keep them consistent.

The version-name provider is the real naming problem. GetApplicationNameAsync returns VersionName, and its comment has to warn that it is not the label. Renaming it to GetApplicationVersionNameAsync makes that warning unnecessary, so the comment gets shorter. The method is private, so only its two callers need updating. Nothing should change in behaviour, so the existing tests should still pass. Any test would only confirm that these values come back unchanged.